The G3 calibration documents still sit in the shared TartUI.Calibration namespace. They pull in resources, script, data, controls and firmware namespaces they no longer use, and they name the older shapes of the TocDef and display-name enums. We want these G3 calibration classes to live under the TartUI.G3 tree, next to the G3 doc tabs, options and forms, and to build against the G3 TocDef and DisplayFileNameType members. Without that, the G3 UI cannot build as its own unit.

The calibration base document today declares itself in CalroVex.CommonComponents.TartUI.Calibration and imports DocTabs, Controls, Calibration.Script, Calibration.Data, the RheologyAppResources properties with a ResourcesRheology alias, and FirmwareManager. Its virtual CalTD returns TocDef.TOC_INVALID as the "no real table" default, and DisplayFileName compares against DisplayFileNameType.LongName. I am moving the base class, and its siblings (the DSPCal, bath friction and motor torque correction documents), into TartUI.G3.Calibration. There they pick up doc tabs from TartUI.G3.DocTabs, alongside the new G3 Options and Forms code.

The imports I drop are probably unused once the classes are in the G3 namespace, so I delete them rather than re-pointing them at G3 equivalents. A compile will confirm that. The TocDef in use comes from TartDBWrapperG3, and its invalid sentinel is NULL, so CalTD now returns TocDef.NULL. The motor torque subclass's doc comment says it "overrides the base value TOC_INVALID", so it has to be updated to name NULL, or it will read wrongly. DisplayFileName keeps its shape: the long form still returns Description and every other type returns Title. Only the member name changes, to Long. Anything still referring to TartUI.Calibration types needs its using or qualified names updated, and that needs a search. A test should check that the base CalTD reports TocDef.NULL, that subclasses still report their real table, and that DisplayFileName(Long) gives Description while other types give Title.